On the BR145/146 display, the I60R panel misbehaves in two places. Stepping with Auswahl to page 2, the train protection data, fails if the protection module has not yet sent its data block. Pressing plus or minus on the lock page, where the first letter of "SPERRE" blinks, fails instead of doing nothing. Page 2 should open and show zeros until real data arrives. Plus and minus should leave non-digit characters unchanged. Both cases should be covered by tests so they stay fixed.

In I60R_ZDE, m_lzbData starts as an empty string. The page 2 branch takes Substring(0, 1) and Substring(2, 3) from it, so the empty string throws until lzb_pzb delivers a block. The plus and minus handlers call int.Parse on the blinking button's ButtonText. That throws on any blank or letter, such as the "S" of "SPERRE". The existing comments already name both failures.

For page 2, I could put a length check in the switch. It is simpler to give m_lzbData a starting value in the same layout as a real block, "0 000 000 000 0". Then page 2 builds its six characters from position 0 and positions 2..4 as usual and shows zeros. For plus and minus, I replace int.Parse with int.TryParse and return early when it fails, next to the existing null check. That covers the letters and the leading space the old comment mentions. The minus wrap from 0 to 9 stays as it is.

I'll add tests in the BR185 host test class. A helper switches to the I60R module, finds the panel among the pages, and looks up keys by name. Another invokes Control.OnClick by reflection, and a third concatenates sb_1..sb_6. One test clicks Auswahl twice and expects "000000". The other clicks it six times to reach the lock page, presses plus and then minus, and expects "SPERRE" unchanged. Both tests switch back to main afterwards. The page counts are my reading of the Auswahl cycle, so the tests will confirm them.